Many of the system-parameter setters in our SystemParametersInfo wrapper do not change the setting they claim to. The affected values include mouse speed, foreground lock timeout and the on/off flags for animations, fades, shadows, hot tracking, flat menus, keyboard cues and UI effects. The active-window-tracking z-order getter and setter also touch plain active window tracking rather than the z-order option. Desktop wallpaper paths are read and written as ASCII in a short buffer, so non-ASCII or longer paths come back garbled or truncated. Every one of these settings should round-trip correctly through its getter and setter.

The boolean setters such as TrySetMenuAnimation, TrySetDropShadow and TrySetUiEffects all go through TrySetBoolean. TrySetMouseSpeed and TrySetForegroundLockTimeout go through TrySetInt32. Those helpers end in the buffer-based TrySet path, so the value most likely reaches SystemParametersInfo as a pointer to memory holding it. For these particular SPI_SET actions, Windows wants the value itself in pvParam. It reads the pointer as the value, so a setter can report success while writing something unrelated, or just "nonzero". That would explain why the setters can run without error while the setting does not change.

My fix is a small private helper, TrySetPvParam, that calls SystemParametersInfo with uiParam 0 and the value cast to IntPtr as pvParam. Booleans become new IntPtr(value ? 1 : 0) and integers become new IntPtr(value). I considered rewriting TrySetBoolean and TrySetInt32 instead. Some setters that I am not touching, such as the mouse click lock and block-send-input-resets ones, probably still pass data in the way those helpers do, so changing the shared helpers could break them. A separate helper keeps the pointer-carried-value convention explicit, and limits it to the actions documented that way.

TryGetActiveWindowTrackingZOrder and its setter reuse SPI.GETACTIVEWINDOWTRACKING and SPI.SETACTIVEWINDOWTRACKING, and their doc comments even admit it. They should use SPI_GETACTIVEWNDTRKZORDER and SPI_SETACTIVEWNDTRKZORDER. The setter is also one of the value-in-pvParam actions. I need to confirm the SPI enum already has GETACTIVEWNDTRKZORDER and SETACTIVEWNDTRKZORDER with the right values, and I will rewrite the doc comments so they describe the z-order setting.

For the wallpaper, TryGetDesktopWallpaper and TrySetDesktopWallpaper use Encoding.ASCII, but the call is to the wide SystemParametersInfoW, which reads and writes UTF-16. Switching both to Encoding.Unicode fixes the encoding. Buffer size matters too. TryGetString sizes its buffer as encoding.GetMaxByteCount(BITS_UINT64), which is unclear as a limit for a path. I will size it from MAX_PATH (260) characters instead. For UTF-16, GetMaxByteCount(260) gives two bytes for each of 261 characters, which is 522 bytes. That figure is still passed as uiParam, as the existing summary describes, and I will update the summary to say MAX_PATH.

TryGetByte currently hands the system a one-byte buffer. The system probably writes more than a single byte for those actions, which would overrun it. I will allocate IntPtr.Size bytes and still read only the first byte, so callers see no difference.

Edge cases. new IntPtr(Int32) sign-extends a negative value, which seems acceptable since these actions take small positive numbers, and I won't add range checks here. A wallpaper path longer than MAX_PATH will still not fit on read. An empty path for the setter should still encode to just the terminator.

Tests should pin the following:
- Each changed boolean setter followed by its getter returns the value just written, for both true and false, restoring the original afterwards.
- Mouse speed and foreground lock timeout round-trip an integer.
- Toggling the z-order setting leaves TryGetActiveWindowTracking unchanged, and the reverse also holds.
- A wallpaper path with non-ASCII characters and a length near 260 round-trips exactly.
- TryGetByte-based getters still return their values.